The garage tests cheat in places. The upgrade test seeds the engine at stage 2, skips the upgrade tutorials, and buys just one stage. The tune test writes slider values straight into the tune screen's sliders, and the paint test sets the colour picker's colour directly. So the tests never check what a player actually meets. That includes the first-upgrade tutorial, its hand pointing at the nitro, and the price of each early stage. I want these tests to play the garage only through the player's own inputs and to show what the player sees. That way a broken tutorial, price or control fails a test.

Today the upgrade test starts with 5000 dollars and 50 coins and sets the engine's UpgradeNumber to 2 in the seed. It taps Upgrades and buys one stage, which lands on stage 3 for 1080. It then buys stage 4 for 1440 and checks the delivery timer. The tune test finds the TuneInterface object and, for each slider, checks that it is interactable and sets its value. The visual test finds the ColorPicker and assigns red. None of this passes through what a player taps or drags. The upgrade tutorials, which a new player must go through before anything else in Upgrades, are never shown at all.

The need is for the tests to drive the game the way a player does. For the upgrades, that means leaving the upgrade tutorials unseen. I pass TutorialUpgradePopup, TutorialUpgradeNitroPopup, TutorialBuyNitroFirstUpgradePopup and TutorialBuyNitroSecondUpgradePopup to StartInGarage, the same way the crate test passes its tutorials. The garage then opens on the tutorial, and the test follows it.

First I tap SettingsButton and check that the popups line still reads TutorialUpgradePopup. The tutorial dims everything except the button it points at, so a tap elsewhere should change nothing. Then I follow the hand through Upgrades, Nitro, BuyButton and BuyUpgradeButton. The dollars should drop by 300, the nitro should reach stage 1, and the last nitro tutorial should be recorded as seen. After that the engine is bought from stock. Each of its first three stages installs at once, so the three buys cost 360, 720 and 1080 from the 4700 left. Stage 4 then costs 1440 from 2540 and goes into delivery with the "timeText=00:14:5" timer, as before. Seeding the engine would hide exactly the early prices and the immediate installs, so I drop the seed.

For the sliders and the colour, I would rather add script commands than keep reaching into components. "show" should print the tune sliders' values. A "slide <name> <value>" command should move a slider through its normal path, and "color r g b" should pick a colour in the open picker. The tune test then checks the values line both before and after the slides: 1, 1, 1 at first, then 1.2, 0, 0. Once nothing in the file touches ColorPicker directly, the uCPf using goes.

Some edge cases. A slide on a slider that cannot be dragged should presumably fail or do nothing rather than force the value. The values print has to match the step the slider actually takes, so "1.2" has to show as "1.2". The "color" command must act on the picker that is open, and the ApplyButton charge must still leave 3000 dollars. Both commands and the values print live in GameTest or the engine behind Type, and still need writing there. Other suites move in the same direction: shared helpers for starting in an upgraded car, the crate test now using slot 1, and references to a "GAPS" list dropped from comments. I drop the one in the tier-timing test too.

The tests should pin down several things. The tutorial blocks taps outside its target. Following the hand buys nitro stage 1 for 300. The engine's early stage prices are 360, 720 and 1080, each installed at once, and stage 4 is delivered on a timer. Slider values move only through the slide input, and a colour picked through the picker is what gets paid for and applied. Engine.Exceptions should stay empty throughout.